Workbooks that need a password to open or to write cannot be opened by the add-in even when it already has those passwords, so Excel prompts or the open fails. They should open with the known passwords. The client used to check whether a file exists also stays undisposed.

When the workbook is not already open, the open routine calls Workbooks.Open with Type.Missing for both the Password and WriteResPassword arguments. Whatever password and write_res_password the source holds is never handed to Excel, so a protected file either stops at Excel's prompt or throws. I will pass each value and fall back to Type.Missing when it is null. The cast to object lets the null-coalescing operator mix a string with Type.Missing, and an unset password then behaves exactly as it does today. An empty string is not null, though, so it still goes through as a real value. I need to confirm that is what callers store when there is no password.

Separately, the client created for the existence check is never disposed. This happens on success and also in the catch branch that sets exists to false. A finally block that calls client.Dispose() covers both paths.

A test should open a password-protected workbook through the source without a prompt, and should check that a source with no password still opens as before.